The Visual Element time renderer still lives under the old `_3S.ElreVia` namespace and loads its icon by an `_3S`-prefixed resource name. It needs to move to the `PELTELOR.ElreVia` root with its sibling components. Otherwise it can't resolve renamed dependencies, and the time icon may stop appearing.

This renderer draws a row in the Visual Element properties view. It imports `_3S.ElreVia.PropertyView` and sits in `_3S.ElreVia.VisualElem.RendererEditor.Time`. In its constructor it builds a `TimeFormatter` and fetches an icon through `APEnvironment.Engine.ResourceManager.GetIcon(GetType(), "_3S.ElreVia.VisualElem.Resources.TimeSmall.ico")`. Other parts of the plugin, such as the Trace renderer and the input assistant categories, are moving to `PELTELOR.ElreVia`. So this file has to follow, or it will reference a `PropertyView` namespace that probably no longer exists under the old name.

The resource string needs the same care. Embedded resource names are probably derived from the assembly's root namespace, so the lookup has to use the `PELTELOR` prefix. If I miss it, the code doesn't fail loudly: the icon comes back null and the text just starts at the cell's left edge. I'm not touching anything else here. Some namespaces like `IECTextEditor` and `STObject` keep `_3S` elsewhere, so I won't rename blindly; I'll check the project's root namespace setting. A test should check that the TimeSmall icon loads as non-null.